SlowingBlock still refers to opaque member names: md0001 for building its collision box and fd00ad for the entity's speed. These names give no hint of what they do, which makes the block's behaviour hard to follow and maintain. Every call site should read with meaningful names instead.

SlowingBlock does two things. It adds a collision box inset by 0.0625 on the four sides and the top, with the bottom flush at _y, through BoundsUtil.md0001. SlowEntity then takes 5 from the entity's fd00ad, clamps it at 0, and returns true. The behaviour is fine. The problem is the names: nobody reading the code can tell that md0001 builds a box from min and max corners or that fd00ad is speed. The rename also reaches BabyPlantBlock, so I am renaming them to GetCube and speed at their declarations. I am not wrapping them in new aliases, because aliases would leave two names for the same thing.

Nothing about behaviour changes. The arguments, the inset, the Mathf.Max clamp and the true return all stay as they are. I also update the comment that names fd00ad so it says speed. Every other reference still needs a check so the project compiles, including any reflection or string lookups by name. Existing tests should pin down two things. First, speed drops by 5 per call and never goes below 0. Second, the box spans from x+0.0625 to x+1−0.0625 on each horizontal axis and from y to y+1−0.0625 in height.